The generated wrappers in this class, such as Reset, OnEnter, ErrorCheck and the constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding is moving to declare that slot as an out parameter, because it is purely a result the native call reports back. These call sites need to match so the class builds against the updated binding. The other generated action wrappers need the same fix. Behaviour must not change: a native exception still surfaces as an Il2CppException, and successful calls still return their results as before.

Every wrapper in ResetInputAxes follows one pattern. It declares a local IntPtr exc set to default, calls IL2CPP.il2cpp_runtime_invoke with a null argument array and exc passed by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. Reset and OnEnter resolve the target through il2cpp_object_get_virtual_method, so a native override runs. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. ErrorCheck converts the returned pointer with Il2CppStringToManaged only after the exception check.

The exception slot is never read before the call. The only thing that matters is what the native side leaves in it afterwards. So it is really an output, and the invoke binding is being changed to say so with out. Once that happens, every caller that still writes ref fails to compile, because C# requires the modifier at the call site to match the declaration exactly. That is the whole reason for touching this file. Nothing about dispatch, argument passing or the order of the exception check needs to move.

I considered keeping both spellings alive so callers could migrate gradually. C# does not allow two overloads that differ only by ref versus out, so that is not possible. Wrapping the invoke in a helper that hides the exception slot would be a larger, riskier rewrite of many generated bodies, for no behavioural gain. The smallest correct move is to change the modifier at each call site and leave everything else alone.

The explicit default initialization of exc can stay even though out no longer requires it. I would rather keep it. If the native side only writes the slot on failure, a guaranteed zero starting value keeps RaiseExceptionIfNecessary treating success correctly. Whether the binding is an extern declaration or something else, and how it marshals the out pointer, still needs a look before I drop any initialization anywhere. For the same reason I keep the ordering in ErrorCheck as it is, so a failed call never reaches the string conversion. The unused intPtr2 results in the void wrappers are also untouched.

This is not local to one class. UiScrollbarSetDirection, GetAnimatorSpeed and UiScrollbarSetValue make the same call with a local named intPtr instead of exc. GetAnimatorSpeed's getter passes a plain null rather than a cast null argument array. Any search therefore has to catch both local names and all three spellings of the null argument. More wrapper classes probably follow the same template, so I will search the whole project for il2cpp_runtime_invoke calls still passing ref. I also want to check whether other interop entry points with a similar exception slot are changing at the same time.

For verification, the first test is that the project compiles with no remaining ref usages at these calls. Beyond that, a test should pin down three things. A native exception thrown inside Reset, OnEnter or the constructor still arrives as an Il2CppException. A successful call leaves the slot at zero and does not throw. ErrorCheck still returns the converted managed string, including null when the native side returns a zero pointer.